The weapon-roll code that fills the 40 roulette slots keeps its four tier boundaries in locals named Uforhage, Uforhage2, Uforhage3 and Uforhage4. These names say nothing about what the values are, so anyone tuning drop tiers for a case has to read the whole method to learn that they are upper-exclusive index bounds. I want these bounds to have names that plainly say which tier each one ends, and the comments updated to match. Drop rates and money formatting must not change at all. This is a readability cleanup only.

Right now the roll method declares four ints, Uforhage through Uforhage4, and sets them per case. Case 3 gets 4, 7, 10, 12. Cases 4 and 9 get 5, 9, 12, 14. Every other case gets 6, 10, 13, 15. In the 40-slot loop a draw from Range(0,1000) picks a tier. Values up to 450 use Range(0, Uforhage). Values from 451 to 800 use Range(Uforhage, Uforhage2). Values from 801 to 915 use Range(Uforhage2, Uforhage3). Anything above 915 uses Range(Uforhage3, Uforhage4). The result indexes into Case_Invent_All[Nomer_Case].Case_Invent. The comment above already explains that the bounds are upper-exclusive and that Case_Invent must hold at least Uforhage4 sprites. The name itself gives no hint of that, and where it comes from is unclear.

The values are not the problem. Each variable is simply the exclusive end of one tier: the first ends tier one, the second ends tier two, and so on. Names like Tier1_end through Tier4_end say exactly that. The Range calls then read on their own: tier two runs from Tier1_end to Tier2_end. I considered replacing the four locals with an array or a small per-case table. The code already branches cleanly on Nomer_Case, though, and the aim is naming, not restructuring. A rename keeps the logic line-for-line identical and easy to check. I keep the underscore style because the class already uses names like Case_Invent_All and Nomer_Case.

Since these are method locals, nothing outside this method can reference them, so no other code needs updating. The one thing easy to miss is the comment that names Uforhage4 as the minimum sprite count. It has to say Tier4_end, or it will point at a name that no longer exists. While I'm here, the money label assignment wraps money in redundant parentheses before calling ToString("N0") with the de-DE culture. I'll drop them, since it is the same kind of cosmetic tidy and does not change the output.

I need to confirm all four assignments in each of the three branches and all four Range calls switch over consistently. A missed one would not compile, or worse, would silently keep an old name if a field by that name existed. Reading through once more after the edit is enough to verify it.

A test should pin down that behaviour is unchanged. For case 3, cases 4 and 9, and a default case, every rolled index should fall in [0, 12), [0, 14) and [0, 15) respectively. Each tier branch should yield indexes only within its own bounds. The money label should still render 1234567 as "1.234.567".